On Android, the calculator's layout views offer no copy/paste menu. When the app asks a view to show its edit menu, nothing appears, so users cannot copy a result or paste a number through the phone's clipboard. The Android layout should show the platform's popup menu with the edit actions the element supports. Choosing one should perform it, and closing the menu should tell the model the menu is no longer open.

AndroidLayout already takes part in the shared native-element contracts for containers, focus, press and recycling. It has no way to respond to a request for an edit menu, so the shared code has no Android target when it wants to show copy/paste. I'll have the class implement INativeCopyPasteElement and add ShowCopyPasteMenu(RectangleF rect). The interface may be new with this work, and if it is, it needs to be declared where the other native interfaces live. I'll use Android's PopupMenu anchored to this view rather than a custom overlay, because it is the native idiom and it handles placement and dismissal. Because it anchors to the view, the rect argument goes unused on Android.

Filling the menu goes through an AddEditActions extension on the menu. That helper probably still needs writing next to the other Droid helpers. The click handler maps the item back to an EditAction by parsing its title with Enum.TryParse. This depends on the titles matching the enum names exactly, so any titles that are localized or reworded would silently do nothing, and AddEditActions must keep them in sync. On a match it calls model.Perform; Perform and EditMenuStateChanged also need checking in the model. On dismiss it calls model.EditMenuStateChanged(false). A test should check the items match what the model can perform, that tapping one calls Perform with the right action, and that dismissing reports false.